SoundManager has small readability problems. The BGM resume fade-up volume calculation carries redundant casts and parentheses. The loop that restarts the currently playing BGM stores the track name in a vaguely named temporary. The code should be tidied for clarity without changing playback behaviour.

In the resume branch where m_resumeBGMCount is above 90, the fade-up volume is computed by casting the integer difference to float and dividing by a parenthesised 30.0f. Because 30.0f is already a float literal, the division promotes the integer operand anyway. Dropping the cast and the extra parentheses gives the same value over the half-second ramp. A count of 91 still yields 1/30, and 120 yields 1.0. I keep the literal as a float rather than writing 30, because an integer divisor would turn this into integer division and break the fade.

In the restart loop, the local named temp holds the track name while m_nowPlayingBGM[ii] is cleared, so that PlayBGM's same-name check does not skip the reload. Calling it bgmName makes that intent readable next to the existing comment. The calls to PlayBGM and the arguments it receives stay the same. No test should see any difference.